The re-challenge button on the battle result panel builds its own adventure-battle exit and scene change to the territory. The pause menu's cancel also builds one. The two can drift apart. Re-challenging from the result panel should leave the battle exactly the way the pause menu's adventure-battle cancel does, carrying the result info along.

OnBattleExit_ReChallenge currently casts the current scene to scBattle and its battleInit to scBattle_InitFromAdventureBattle. It fills an SD_AdventureBattleResult with the dungeon index, field id and field type, a copy of _resultInfo and a copy of BattleRecord.Inst._deckHeroList. Then it calls ChangeScene(eScene.Territory, sd). PauseMenuPanel already has Process_AdventureBattle_Cancel, which takes an optional BattleResultInfo and, going by its comment, does the same adventure-battle cast. So this is probably duplicated logic.

Rather than keep two copies in step, I'll make that method internal static and call it with _resultInfo. That is possible only if its body doesn't touch PauseMenuPanel instance state, which I still need to confirm. Once the call is the only thing left, the System.Collections.Generic and ns usings go unused and can be dropped. The edge case doesn't change: a battle not started from an adventure battle still yields a null cast. A test should check that re-challenge reaches the territory scene with the same data as the pause menu path, including the result info.